The implicit conversion from FloatOptionalRange to float names its parameter sceneField. That name is unclear and misleading, because the value is an optional range or curve, not a scene field. Readers of the conversion, especially its stateful curve-stepping logic, have to translate the name in their heads. The parameter should carry a name that matches the type. Behaviour must not change at all.

The operator returns 0 for a null argument. Otherwise it checks UseRange first and returns RangeValue.RandomValue. If UseRange is off and UseCurve is on, it starts _t at CurveStartTime on the first read only, evaluates Curve at _t, adds CurveStepEachUse, and clamps _t between 0 and the last key's time. If neither flag is set, it falls back to Value. Every one of these reads goes through the parameter named sceneField, and that name does not say what the object is. Renaming it to range makes the body read as operations on this range instance. That matters most around the per-instance curve state in _first and _t, where it is easy to lose track of whose state is being mutated.

The rename is purely local. The parameter name of an implicit conversion operator is not visible to callers, so no other code has to change. I keep the comments as they are, since they already describe the behaviour accurately. No new test is needed for a rename. Existing tests of the null, range, curve and fallback paths should still pass unchanged, and that is the only check that matters here.